When a non-ray interactor such as a poke is pressed and its owner also has a tracked pointer, the pointers component outputs the poke itself and not the pointer. It should output the owner's matching pointer, so that downstream ray logic gets an actual ray.

OnUpdatedRequested has two branches. If the requesting interactor is a ray and not gaze, it outputs that interactor. Otherwise it checks whether the owner's Interactors holds a tracked entry that passes MatchesFilter, and if one exists it still outputs the original requesting interactor. The comment says a non-ray request only decides whether to refresh, but the value it then emits is the poke or other non-ray interactor. Consumers expecting IsRay get something else. The lookup already finds the right pointer and then throws it away. I only need to keep it: I replace the "is not null" test with a type pattern that binds the found XRInteractor, and I output that. I update the comment to match.

I keep FirstOrDefault's choice of which pointer to output when several match. A test should set the update event to Press and stream a user with a hand ray and a poke. It should press the poke and assert that exactly one output comes back and that its IsRay is true.